The loop that exports options for a list of attributes keeps the attribute total in a local variable named `x`. Inside the progress calculation that name says nothing about its meaning. It should read clearly without changing what gets exported or the progress values reported.

When `Attribute` holds a list, the code casts it to `List<string>` and stores `attributes.Count` in `x`. For each attribute it adds `GetAttributeOptions(attribute)` to `exported`. It then reports `(int)((i++ / (float)x) * 100)`. The comment already says progress tops out at (n-1)/n, so four attributes give 0, 25, 50 and 75. The only problem is readability. A reader of the progress line has to scroll up to learn that `x` is the total. I rename it to `attributeCount` and update the one place it is used.

I am not fixing the progress ceiling, and I am not making the `foreach` iterate over `attributes` instead of re-casting `Attribute`. Either would change behaviour or widen the scope beyond a rename. The computation stays identical, so no new test is needed. Any existing check of the reported percentages should still pass, including the 0, 25, 50, 75 sequence for four attributes.